Several map object kinds behave wrongly on the level. Statues get no prefab of their own, castles are matched by the wrong check, and sleepyheads and trolls appear as generic obstacles instead of their own animated prefabs. Taking resources from a hall does not reliably give the player the full amount that leaves the hall. Restoring a dead tree, garden tree, stonehenge, magic tree, fish net, tower, wharf or cableway does not bring that object back to its initial state the way a castle's restore does. Each of these kinds should look and behave correctly.

The prefab lookup walks a chain of type checks and returns the first match. Castles are matched through `IsObst_Castle`, and nothing handles statues. The sleepyhead and troll checks come after the large obstacle block, and that block ends in a `return prefab_obstacle`. Sleepyhead and troll types are probably obstacles, so they likely fall into that return before their own checks are ever reached. That would explain why they show up as plain obstacles without their animators.

I fix the lookup by ordering, not by adding exclusions to the obstacle condition. The castle check becomes `IsCastle`, and a matching `IsStatue` check returning the statue prefab goes right after it. The sleepyhead and troll checks move up beside the other special obstacles (ship, colossus, the level-50 gate), ahead of the generic obstacle block. This keeps the chain's first-match-wins rule easy to read. Moving a check earlier can capture a type that used to go elsewhere. So I still need to confirm that no sleepyhead or troll type relied on the bridge, liana or fire branch, and that `IsCastle` and `IsStatue` don't overlap with anything checked before them.

In the hall take, `DecreaseResources` on the hall runs first and `AddResources` on the player runs second. Each call recomputes the amount through `GetResourcesAmountForAction(action, obj)`. That amount probably depends on what the hall still holds, so once the hall is drained the second call likely returns less, or nothing. Calling `AddResources` first makes the player receive what the hall had before it gives it up. Caching the amount in a local would also work. Swapping the order is the smaller edit, and both calls stay on the same `ResetWorkers()` amount, evaluated before the hall changes. `reward` is still cleared in that branch.

The restore path already has a Castle branch that calls `Restore()` in place and sets `newObject = obj`. Every other kind falls through to the final else, which does something different, probably not the right in-place reset for these stateful objects. I add matching branches for DeadTree, Stoneheadge, MagicTree, FishNet, Tower, Wharf and Cableway, each calling its own `Restore()`. GardenTree has a state machine instead, so its branch sets `GardenTree.State.sprout`. Each of those classes needs a `Restore()` that resets its visuals: the dead tree's flowers, the magic tree's blossom animation, the tower's signal, and the cableway's broken cabin. Those methods still need a look or have to be written. The tutorial manager's implementation type and its event subscriptions change alongside this work, but they don't touch this file's logic.

Tests should play the relevant levels through the start panel and check several things. Statue, castle, sleepyhead and troll objects should be built from their own prefabs, with the sleepyhead's animator in its sleep state. Taking from a hall should raise the player's resources by the full amount. After a restore, each of these kinds should return to its starting look: the cableway broken again, the garden tree a sprout, the magic tree not blossoming. The restored object should be the same instance, not a replacement.